When a runner spawns near the corner of its starting tile, the open-world level does not fill the right tiles around it. The first fill should centre on the tile the runner actually stands in and give the full ring of nine tiles.

Right now `OpenWorldProceduralLevel` works out the starting tile from the spawn point in three steps. It divides `spawnPoint.x` and `spawnPoint.y` by a literal 10. It stores the result in both `currentTilePos` and `prevTilePos`. Then it overwrites `currentTilePos.x` with -1 so that the next `Update` sees a mismatch and runs a fill. This has two faults. The row comes from height (y) rather than depth (z). And the forced mismatch throws away the real current column, so the first fill centres on column -1. A spawn near a tile's edge or corner makes this visible. I will take the row from `spawnPoint.z` and divide by `FixedTile.GRID_SIZE` so the cell size stays in one place. To force the mismatch, I will set `prevTilePos.x` to -1 and leave `currentTilePos` alone. One edge case remains: if the real column is -1, that sentinel no longer differs, so the first fill could be skipped.

The test should build the game and then set the spawn point of every resource tile in every theme to (5, 0, 5). After two frames it should check that the active human is at exactly that position and that the level holds nine tiles. I only move `playerSpawnData[0]`, while the code picks a spawn point at random. So I still need to check that these tiles each have a single spawn point; otherwise the test may not always use the moved one.